Importing material dimensions from a file does not work as intended. Rows that match an existing material are skipped or land on the wrong one, because the import looks materials up by the wrong key. When a width or height cell is empty or unparseable, that material's real measurement is overwritten with 0. If reading the file fails, the error is swallowed and the import silently does nothing.

After the fix, rows should match materials by material number. Only valid positive dimensions should overwrite existing values. Read failures should surface to the caller instead of being hidden.

The apply loop checks `dbManager.MapMaterials.ContainsKey(importedMaterial.ID)`, but the comment right above it says the dictionary is keyed by MATERIAL_NO. So matching rows are mostly missed, and where an ID happens to equal some material number, the wrong material is updated. The fix is to use `importedMaterial.MATERIAL_NO` for both the lookup and the indexer. I keep the rule that rows with no matching key are skipped, so the import still never creates materials. I also leave scale and name unapplied.

In the parser, `uint.TryParse` leaves 0 when the text is empty, negative or a decimal. That 0 is then copied straight into REAL_MEASUREMENT_X/Y. I could reject the whole row at parse time. I prefer to guard each assignment with `> 0`, because that keeps a row usable when only one dimension is bad. Since the values are uint, `> 0` means "was parsed and nonzero", and a literal 0 in the file is treated as "no value", which is reasonable. I'll update the parser comment so it no longer says the 0 gets written.

The empty `catch (Exception)` around reading hides I/O and format errors and returns a partial or empty map. Rethrowing with `throw;` keeps the stack trace, but callers of the read method probably need a look to see whether they already handle exceptions or now need to.

Tests should cover three things: a row whose MATERIAL_NO matches updates that material; a row with an invalid width but a valid height changes only the height; and a malformed file raises instead of returning quietly.